The login screen's Register button and "forgot password" link open screens that do nothing. The registration screen has no form. The reset-password dialog is an empty full-screen modal. A new player cannot create an account from the client, and a player who forgot their password cannot ask for a reset.

Registering should take an e-mail and password and create the account. It should then log the player straight into the main view, and show the server's refusal (for example, an e-mail already taken) beside the form. Cancel or Escape should return to login.

The reset dialog should offer the last-used e-mail and send the request. It should show the server's answer.

Both flows need end-to-end tests.

Right now MenuRegister only attaches itself to the top-left slot and removes itself on detach. UIDialogResetPassword instantiates a modal with no content. The login tests cover logging in and server errors but not these two paths. The test for server errors begins with a six-line setup: start, log in a fresh e-mail, wait until logged, reopen MenuLogin, step. The reset-password test needs that same known account, so I'll factor the setup into a StartWithAnAccount helper that returns the e-mail.

On the registration screen I'll reuse the login form's field styles, the Return and Tab chaining, and a conditional Register button. After the server accepts a registration I don't want to copy MenuLogin's login-completion logic (main view on success, form plus error on failure). Instead MenuLogin gets a static Login entry that takes a login promise, attaches itself without starting its default login, and runs CommonLogin. That way a registered user ends up exactly where a normal login ends. A refusal stays on MenuRegister and goes into its error_label.

The reset dialog's e-mail field is prefilled from Account.instance.Login. Send calls LoginManager.ResetPassword and writes either the localized RESET_PASSWORD_SENT text or the failure text into an "answer" label. The answer can arrive after the dialog has closed, so the callback must check that the label still exists.

The registration test should check four things:
- The Register button starts disabled.
- Return in the password field registers, and the player reaches MenuMain with Account.instance.Login equal to the new e-mail.
- Registering the same e-mail again gives "The e-mail … is already taken" in error_label and leaves the account not logged.
- button_back returns to MenuLogin and removes MenuRegister.

The reset test should check three things:
- The dialog is prefilled with the account's e-mail.
- Sending shows the sent message.
- Appending "x" to the e-mail yields "No account has the e-mail …x".

The test server persists state across the run, so every test uses a fresh GUID e-mail. For the same reason ComplaintTests changes its disturber id to one that no other test displays.